Multi-stage particles in the 2D particle system draw the wrong stage. Each stage has a lifetime percentage that is meant to be its share of the particle's life, or of its travel range in the distance-based mode. Today each stage's percentage is compared on its own, not as a running share. In the time-based mode it is also scaled by the particle's total lifetime and then compared against an already normalized lifetime. Stages should follow one after another, each taking its configured slice, so particles change appearance as the settings describe.

When a particle uses stages, the draw loop goes through mPS2DSettings_Stages.m_PS2DStages and draws the first stage whose test passes, then breaks. In the range-based branch the test is m_lifetimePercentage * p > distance, where p is m_liferange / 100. That treats each stage's percentage as an absolute threshold and not as a slice. With three stages of 30, 40 and 30, the second stage's threshold (40) is below the first stage's threshold plus its own share (70). So the second stage fires only at distances between 30% and 40% of the range, not across its whole slice up to 70%. Worse, a small late stage can never be reached. The time-based branch has the same flaw, plus a unit mismatch. p is m_lifetime / 100, so the threshold is in lifetime units, but normalizedLifetime is probably already a 0–1 fraction, which makes the test pass almost always and lock onto the first stage.

My fix keeps a running int sum of the percentages as the loop advances. Each stage is compared against the sum of its own share and all earlier shares. In the time-based branch p becomes 1/100, so the running sum is a fraction that matches normalizedLifetime. The range branch keeps p = m_liferange / 100, because distance is in world units. I prefer this to precomputing thresholds on the settings object. It keeps the change local to the draw code and stays correct if stages are edited at runtime.

Edge cases: if the percentages add up to less than 100, the tail of the life or range matches no stage and the particle is not drawn. That was already possible before. A test should set up stages such as 30/40/30 and check which stage index is chosen at several normalized lifetimes and distances, including the boundaries. The comparison is strict, so a value exactly on a cumulative boundary goes to the next stage.